When compiling block logic without a feedback context, an InstructionCompilerException is rethrown immediately and the final compile cleanup never runs. Compile state may therefore stay behind for later compiles. The cleanup should run on this path too, while the exception still propagates to the caller.

The handler for InstructionCompilerException has two paths. If CodeBlock is non-null and its FeedbackContext (read through IBlockBase) is set, the exception becomes a feedback message. Otherwise the handler just does `throw;`. The comment says plainly that the rethrow path skips CompileFinalCleanUp. Whatever that cleanup resets is probably left dirty whenever there is no feedback context, for example when CodeBlock is null.

The simplest fix is to call CompileFinalCleanUp just before the bare rethrow. The `throw;` form stays, so the stack trace is kept. I'm not moving the cleanup into a finally block, because I haven't checked whether the feedback path already calls it further down. A finally could run it twice there. I also need to look at CompileFinalCleanUp itself: if it can throw, it would hide the original exception. The comment must be updated to match. A test should compile with no feedback context, force an InstructionCompilerException, and check two things: the same exception reaches the caller, and the cleanup effects can be seen afterward.